When the first Box sign-in fails, for example because the user name is unknown, the connector doesn't show the Box error message to the user the way other Box failures are shown. The failure should show the Box error text and cancel the pending selection, with no connection left selected. Today a failed first login gets past the normal error display.

The sign-in paths catch BoxException and pass ex.Message to UWeldaVor.Instance.DisplayMessage before returning false. The Box calls probably run through Task.Run(...).Result or Wait, and in that case a failing call throws an AggregateException that wraps the BoxException. So the existing catch never matches, and the failure escapes the sign-in helpers. I'll add a filtered catch, AggregateException when InnerException is BoxException, that displays the inner message and returns false, same as the direct case. The filter lets unrelated aggregate failures keep propagating. I could also unwrap with GetAwaiter().GetResult() at each call site instead. I do exactly that in the folder-items loop, where GetFolderItemsAsync's BoxException should surface unwrapped. The catch clauses cover any other call paths that still wrap.

The test should sign in as an unknown user ("nobody") through DocSelectFiles. It should confirm an OK dialog appears, that a COMException is thrown, and that ConnectionManager has no selected connection afterwards.